When SQL credentials are entered, the connection string is built by plain text substitution. A password or other value that contains a semicolon, equals sign, quote or leading space gives a broken or misread connection. Any valid value should be carried through unchanged.

In the branch that uses a username and password, the method builds the connection string by formatting server, username, password and database into "data source=...;uid=...;pwd=...;database=...;". Nothing is escaped, so a ';' inside a password ends that value early and the rest is read as a new keyword. Quotes, '=' and surrounding whitespace cause similar problems. The fix is to let a connection string builder set each value, because it quotes and escapes values as needed. The other branch of the condition stays as it is.

I am choosing the generic DbConnectionStringBuilder over SqlConnectionStringBuilder. The generic builder keeps the same keywords, "data source", "uid", "pwd" and "database", so the output stays close to today's string, and the System.Data.Common using is all I need to add. SqlConnectionStringBuilder would probably rename the keys to its own canonical names. One difference: the new string probably has no trailing semicolon, so I should check that nothing compares or appends to the result as raw text. A test should build strings from passwords containing ';', '=', quotes and spaces. It should then parse each result back, for example with SqlConnectionStringBuilder, and check that every value round-trips exactly.